The `_Default` page code-behind has leftover local variables that are assigned but never read: a decimal used only to seed `Session["baas"]`, and a string that copies the first reader column. They add compiler warnings and noise. Remove them without changing what ends up in session.

In this page handler, `bass` is declared as 1, then set to 1 again, and exists only to be stored in `Session["baas"]`. `aaa` starts as null and receives `reader.GetString(0)` inside the reader loop, but nothing reads it afterwards. `Session["aad"]` already gets that same value on the line above. I can drop `aaa` entirely and write `Session["baas"] = 1m` directly. `jura` and `VivYes` stay, since they are probably used further down.

The `m` suffix matters. Whatever reads `Session["baas"]` may cast it back to decimal, and a bare `1` would box as an int and break that cast. The same cleanup applies to the sibling handlers that seed `baas` and copy the reader value into an unused local. A test should confirm that after load `Session["baas"]` holds the decimal 1 and `Session["aad"]` still holds the first column of the last row read.